When every hardware breakpoint slot is taken, the manager now rejects any new unmatched breakpoint as pool-full, even one at an address of 0x20000000 or above, which should not need a hardware slot. Breakpoints at those addresses should still be accepted while the hardware pool is full.

At present, FindBreakpoint returns S_BreakpointPoolFull for any unmatched breakpoint once hd_bks.Count equals MaxHWBPNumber. The address is never considered. A breakpoint at or above 0x20000000 probably sits in a region that is handled without a hardware comparator, so the pool limit should not apply to it. I'll add a check on iBreakpointInfo.Address to the pool-full condition, so only addresses below 0x20000000 are refused when the pool is full. This is better than putting a second counter or a separate branch elsewhere, because the decision already lives in this single conditional. Whether AddBreakpoint also needs to keep such addresses out of hd_bks still needs a look.

In the existing test, the pool is filled and the data.c breakpoint is added. There I'll assert that a main.c breakpoint at 0x20000020 returns S_OK. Meanwhile 0x74 still returns S_BreakpointPoolFull and the matched one at 0x48 still returns S_BreakpointMatched. That fixes the boundary behaviour in both directions.